In the workload planner, a translator's daily allocation method can be set to spread work evenly. When I allocate a job over a specified period with that method, the plan should start on the period's first day, skip Sundays, and still cover the whole job. A period that ends on a Sunday, such as Tuesday through Sunday, should get work Tuesday through Saturday and none on that closing Sunday. Allocation over a period must follow the same no-Sunday rule as the rest of planning, and this case needs a test that keeps it working.

The planner tests start the app through StartWithCapacity. It opens the current User in a detail view, sets ProductivityCapacity, saves, creates a job for Acme of 2500 with a deadline on Wednesday evening, and starts the program again, because settings are read at start. It never touches the user's allocation method, so every test runs with whatever the default is. To cover "allocate over a specified period" with the Evenly method, the helper has to let a test choose ProductivityAllocationMethod and save it along with the capacity.

I'll add an optional method parameter that defaults to JobAllocationMethod.QuickLoad and set it on the user before Save. That keeps the existing tests behaving as they do now, as long as QuickLoad is what they were getting before. I'd rather not write a separate start helper, since it would duplicate the restart step. I'm bringing the enum in with a using alias. The short name probably clashes with something else among the imports, so a plain namespace import isn't a good fit.

The new test uses the Evenly method with capacity 400. It clicks the job's Monday cell and runs WorkloadPlannerAllocateSpecifiedPeriod. In the TimePeriod popup it sets DateStart to Tuesday and DateEnd to the following Sunday, then accepts. It checks two things. The schedule should hold exactly Tuesday through Saturday, which is offsets one to five. The amounts should add up to 2500 once rounded to two places. Together these pin down that the closing Sunday is left out, that Saturday stays in, and that leaving out the Sunday loses no volume. The period runs past the job's Wednesday deadline, and the expected days follow the period, not the deadline. Five days at 400 is less than 2500, so I'm assuming Evenly splits the volume across the days rather than capping at capacity. That assumption needs checking against the allocation code before the test is trusted.

If the test fails today, the fix belongs in the planner's specified-period allocation. I still need to look at how it walks the dates and whether its end bound includes the last day. The likely spot is where a Sunday sitting on the end date escapes the weekday filter. The existing test that moves the schedule to Tuesday and Wednesday also has to keep passing.